When the job resource list is edited, the method reports success before the server has answered. The caller almost always gets true, even when the server rejects the edit. Callers need the server's actual result once the edit has finished, so they can react to a failed edit.

Right now EditJobResourceList returns bRet synchronously. The only assignment from the server happens inside the service callback, where bResult and nDetail are read and JobResourceListRefresh runs. Because of that, the returned value is nearly always the initial true, and a failure only shows up indirectly through the refreshed list. I will make the method void and take an Action<bool> completion. Blocking to wait for the callback would be wrong for a callback-based service call. The callback invokes the completion with bResult after the refresh. When distDict is empty, nothing is sent and the completion is invoked right away with true, which keeps the old contract for that case. nRet is still assigned but never read.

The same method in the other model changes the same way. Every caller of both needs to move from reading a return value to passing a callback. I'll check each one. A test should pin down three things: the empty-dictionary path reports true exactly once, a server result of false reaches the completion, and the refresh has already run when the completion fires.